The shop's buy handlers for the magnet, x2 and invincibility amulets each store the purchase result in a temporary local just to test it once on the next line. The same single-use-local pattern appears across several pages. It adds noise without adding meaning. Make these handlers read more directly without changing what a purchase does.

In BuyMagnet, BuyX2 and BuyInvincibility, each handler computes cost from AmuletManager.GetAmuletLevelCost(level + 1). It then assigns CurrentUser.GetCrystalsForPurchase(cost) to a local buyResult and branches on it. The local is read nowhere else, so I can put the call straight into the if condition. The call still runs exactly once, in the same place, before the branch. That keeps the crystal deduction and its side effects unchanged. I'm keeping cost as a named local because it reads clearly as an argument and matches the printed context. Inlining it too would only make the condition harder to scan.

Inside the branches nothing changes. Magnet and X2 still raise their level and call UpdateInfo. The invincibility branch keeps its existing order of broadcasting before the level increment. The same cleanup goes into the other pages touched alongside this one. A test should confirm that a successful purchase still raises each level once. A failed purchase should leave the level untouched. Crystals should be charged exactly once.